A main level that introduces a character goes straight into the puzzle today, so the player never sees the meeting cutscene. A finished or quit live-event round sends the player to the main map and not back to the event's map. Asking for the puzzle while already in it, as a retry does, is ignored. The game should play the meeting cutscene before a character's unlocking level the first time, and only then start the puzzle. Event rounds should return to the event map, and retries should restart the puzzle. Analytics and experiments should be set up once at boot.

Today `RequestPuzzleState` stores the context and always raises a request for the puzzle, with the map as fallback. `CalcPostPuzzleState` always answers the map. `OnGameRequestStateEvent` drops any request for the state the game is already in, which swallows a retry from inside the puzzle. The state enum has no entry for a live event's map or for a cutscene, so neither can be routed through `crChangeState`. I add `gameEvent` and `cutscene` to it. The states' own handling lives elsewhere and still needs checking.

To decide whether a cutscene is due, I add a static `IsCutsceneDue(LevelInfo)`. It returns false for a null level, a quest level, or a missing `CharacterRes.Get`. Otherwise it walks the character types and looks for one that unlocks by level, whose unlock level equals this level's index, and whose unlocked flag under `GetUnlockedSaveDataKeyForType` is still false in LocalAndServer storage. It is static so tests and the map can ask about any `LevelInfo`. `RequestPuzzleState` only uses it when the context is null, meaning a main level and not an event round, and it checks `selected`. Then it requests `cutscene` with `puzzle` as the fallback, and the cutscene probably hands over to the puzzle when it ends or is skipped. I route this through the state machine rather than having the puzzle spawn its own cutscene, which keeps music and screens consistent with other transitions.

For event rounds, `CalcPostPuzzleState` returns `gameEvent` when the puzzle context carries an `activeEvent`. For retries, the same-state guard lets `puzzle` through. Other repeated states still return early, and the `m_bChanging` guard stays.

Boot now calls `Analytics.Init()` and `Experiments.SetAttributes` with an empty dictionary after progress, lives and powerups are built, because tracking reads them. Tests should cover these cases. At level 2, a cutscene is due for a character not yet met. It is not due once the character is met, nor for a quest level, nor for level 1. Skipping the cutscene lands in the puzzle with time scale 1. Quitting an event round returns to `gameEvent` and counts one fail.